The host's scene report lists every non-empty TextMesh, including labels that no camera can see, so the reported text no longer matches what a player actually sees. It also lists buttons under moving objects whenever they carry an iTween, which duplicates the button list and clutters the motion report. The report should include only visible text and should keep buttons out of the moving list.

Right now the report loop in Host walks Engine.SceneObjects(). It adds the text of any TextMesh that is non-empty, whether or not it is on screen. It also puts into the moving list any object with an iTween component, with its position, angles, scale and alpha. Buttons are already listed by name when they are in Scenes.Buttons and have a Collider. A button animated by iTween (a pulse or hover tween, probably) therefore turns up in the moving list as well, and its changing scale and alpha make the report noisy. For text, I need a visibility test. ScreenPoint(string) already does this: it loops over Cameras() and projects Center(go). But it starts with GameObject.Find by name, which is slow inside a loop and unreliable when names repeat.

So I'll split it. The public ScreenPoint(string) does the Find and returns null if nothing is found. The camera projection moves into a private ScreenPoint(GameObject) overload that the loop can call directly. The text filter then becomes ScreenPoint(go).HasValue. The moving filter gets an extra !Scenes.Buttons.Contains(go) check, so buttons stay only in the button list. Public behaviour of ScreenPoint(string) stays as it is. A test should place one TextMesh in front of the camera and one out of view and check that only the visible one is reported. It should also check that a tweening button appears under buttons and not under moving, and that a tweening non-button still appears under moving.